The square-spawning component's class is called `cRIARqUADRADO`, with its casing inverted. That makes it awkward to type, read and find. Rename it to normal PascalCase, `CriarQuadrado`, so scripts, tests and the editor refer to it by a readable name. Its behaviour must stay the same.

The MonoBehaviour that spawns squares from a prefab into a layout transform is declared as `cRIARqUADRADO`, with every letter's case flipped. In the test that builds a "Tres" object with three squares and a "Nenhum" object with zero, it is referenced by that name four times. I'm renaming the class to `CriarQuadrado` and moving its source so the file name matches. Unity expects a MonoBehaviour's file name to match its class for the script to attach. The fields `prefab`, `allign`, `NumerosQuadrados` and `testes` keep their current names. The `allign` spelling is odd, but changing fields would be a separate change, so I leave them alone.

Every reference has to follow the rename: the test's two `AddComponent` calls and declarations, plus any other scripts or scenes that use the type. Those still need a look. Scene or prefab bindings probably follow the script's GUID if the .meta file moves with it. The existing test already pins the outcome: the renamed component still produces three squares for a count of 3 and none for 0.